The blob save handlers compute a hash key before checking whether the blob changed. The key is not used in that check and is needed only when a new SharedBlob is stored. Computing it only when a blob is actually replaced would make this clearer.

Today the template-data path builds the blob with CreateBlobV1 and then immediately computes a hash string from blob.GetHashCode() formatted with the invariant culture. The replace decision ignores that hash, because string hashes differ between processes. The value is read only when a new SharedBlob is created, to set its Hashkey. So every unchanged blob pays for a hash that is never used. The early local also suggests that the hash takes part in the comparison, when the comments say it does not. I will move the computation into the assignment to Hashkey inside the replace branch. I am not changing the comparison, because only the full data should decide whether a blob is replaced.

The sibling handlers for samples, combinatorics, expert system, QC jobs and formulation parameters follow the same pattern and need the same edit. Where a comment explaining why the hash is not compared sits on the removed local, it should move to the data check. A test should confirm two things. A new blob still gets Hashkey equal to the invariant-formatted GetHashCode of its data. Identical data still keeps the existing SharedBlob and its Oid.